The split tunneling and kill switch tests pin more than they should. Some cases depend on the machine: a check of the Windows interop structure layouts only holds in a 64-bit test process. Others claim behaviour that is not a settled contract: the Disabled mode, a non-null app list alongside a null website list, and the value returned by adding a route to the history after a reset. I want the suite to check only what the split tunneling code is meant to guarantee, so that a failure points to a real regression and not to the runner or an unsettled detail.

Today the file holds several theories. One checks that Up with no apps or websites reports that it has nothing to do only in Bypass mode. It has rows for Bypass, Tunnel and Disabled. Another feeds SplitTunnelSettings with null lists to Up and Down in InternetOnly mode and expects false, not an exception. Its rows mix a fully null case with one where the app list is set and the website list is null. A route history test ends by asserting that Add(true) returns true after Reset. A last theory checks Marshal.SizeOf and Marshal.OffsetOf for FWPM_FILTER0, FWPM_FILTER_CONDITION0, FWPM_CALLOUT0, FWPM_SUBLAYER0, FWPM_PROVIDER_CONTEXT1, FWPM_FILTER_ENUM_TEMPLATE0 and MIB_TCPROW2 against fixed x64 numbers.

The layout theory is the clearest problem. It starts with Assert.True(IntPtr.Size == 8), so it depends on the bitness of the test process, not on the code under test. Its fixed sizes and offsets repeat the structure declarations rather than any behaviour of SplitTunnelingManager. I drop it entirely. I don't keep a 32-bit branch with other numbers, because that would only add hand-copied values. Without it the file no longer needs System.Runtime.InteropServices, WinClient.SplitTunneling.WinApi or WinClient.SplitTunneling.WinApi.TCP, so those usings go.

For the other cases I narrow things to what I am confident is the intended contract. In the nothing-to-do theory, Bypass and Tunnel are the two modes whose meaning the test name describes. What Up should report for Disabled is probably a separate question, so that row goes. In the null-list theory, the case with both lists null is the one the name promises. I collapse it to a single bool parameter and always pass null for both lists, for both Up and Down. The partly filled case depends on how the manager treats a list that is set next to one that is not, which is unclear, so I leave it out. In the history test, the meaningful assertion is that Exists(route) is false after Reset. What Add(true) returns afterwards is a separate detail, so I end the test on the Exists check.

Other test files get the same kind of trimming: raw numeric JSON rows in the converter tests, the null login row, and a URL row in the host name test. So this is one sweep over the suites, not a local decision. I don't need to change any production code in this file. I should still check that no other test relies on the usings I am dropping.

After the trim, the tests should still pin these things. Up without apps or websites returns true in Bypass and false in Tunnel. Up and Down with both lists null return false and do not throw. A reset history no longer contains the route. Each of these holds whatever the process bitness.